The menu manager has no working back navigation. Opening one menu from another closes the first, but nothing remembers it. Back throws because the history is empty. Back should close the current menu and reopen the one it replaced, so players can return to the shop.

Right now ShowMenu closes the active menu and then shows the new one, but it never records the menu it replaced. Init doesn't create _menuHistory either. So Back pops from a history that is either missing or empty. Even when Back gets a menu, it only calls ShowMenu on that menu. It never closes the current one or updates _activeMenu. I'll create the stack in Init and push the outgoing menu in ShowMenu. Back should close _activeMenu and, in the close callback, make the popped menu active and show it. That mirrors the ordering ShowMenu already uses, where the active menu changes only once the close animation ends.

There is an edge case. A menu with DestroyOnClose can't be shown again, so it shouldn't go into the history. A reopened menu is also inactive after closing, and Menu.ShowMenu starts a coroutine, which can't run on an inactive object. So ShowMenu has to activate the object first. The test opens the shop and then the prize machine, checks which one is active, calls Back, waits a couple of frames, and expects the shop active again with the prize machine inactive.